When a mission fails, there is a delay before the failure takes effect. During that window, reaching the finish point can still turn the failed mission into a success and award rewards, and a second failure can start another delayed fail. A failure that has begun should stand, unrepeated.

FailLevel guards only on MissionStatus != 0, then starts the FailLevelDelay(2) coroutine. MissionStatus evidently becomes 2 only after that delay. FinalizeLevel uses the same guard. In the gap, MissionStatus is still 0, so a player who triggers the finish point goes through FinalizeLevel and gets a success, probably with gold saved to PlayerPrefs. A second FailLevel call also passes the guard and starts a second coroutine. The cause is that the "in progress" state can't tell a failure that is pending from a mission still running.

I'll add a private Failing flag, set as soon as FailLevel accepts a failure, and check it alongside MissionStatus in both FailLevel and FinalizeLevel. I'd rather not set MissionStatus to 2 straight away, because other code probably reads 2 as "failure shown", and the delay exists for a reason. Tests should cover a few cases. Fail then finalize must end at status 2 with MenuIndex 1 and no gold key. An escape followed by the player arriving at the finish must still fail after the delay. A fresh Start must still allow success, so Failing probably needs resetting there, or it resets because a new instance is created; I need to check which.